When a shell in game 611 is told to stop wiggling, it does not stop at once and does not return to its resting pose. The stop request does nothing right away, so the shell finishes part of a wiggle and can end up tilted. A stopped shell should stop immediately and sit at the same rotation it had before the wiggle began.

Right now the wiggle is started with StartCoroutine given the IEnumerator from WiggleOptionForGame_611, with infinite wiggle on. StopWiggle clears isWiggling and then calls StopCoroutine with the method name as a string. The existing comment already admits this string stop only matches coroutines started by name, so it does nothing here. The loop only ends when it next checks isWiggling, which is probably partway through a wiggle cycle. Nothing restores the transform afterwards, so the shell can stay at whatever angle it had when the loop exited.

The fix is to keep the Coroutine handle returned by StartCoroutine and stop it by reference. I could instead start the coroutine by name so the string stop works, but that means it can't take its arguments cleanly. Stopping mid-wiggle cuts it off at an arbitrary angle, so I also save the transform's rotation just before starting and put it back when stopping. I only restore when a handle exists, so calling StopWiggle twice, or without ever starting, leaves the rotation alone. I clear the handle after stopping. A test should start a wiggle, advance a few frames, call StopWiggle, and check that the rotation equals the saved value and stays there on later frames.